The main window still uses the old names for charge states, tones and connection changes, while the shared battery code now uses new ones. Worse, the old "Full" state really meant charging at a reduced rate, so it was easy to read as a finished charge. The window should use the same words as the core. Slow charging should count as charging for the time-until-full estimate. The muted colour should follow the muted tone. Reconnect notices should still read "is back" or "turned off or went to sleep".

Right now the window decides between a time-until-full and a time-left estimate by checking whether the last reading is Charging or Full. The flyout's Show callback repeats that same check. Both brush switches send Tone.Unknown to MutedBrush, and the connection notification picks its wording from x.Back. The core now speaks in Charging, ChargingSlow and Complete. BatteryDisplayPolicy gives Tone.Muted to anything that is not an online reading, and BatteryHistory filters on Presence.Online. I expect the connection change now exposes Connected, but I still need to check that type before I rely on it. The window has to follow these names, both so it builds and so it means the same thing as the core.

The real fix is not a spelling change. The estimate should treat slow charging as charging, and that is the reason the old Full name had to go. Complete now drops into the remaining-time branch. Per DisplayTests, the display policy leaves the estimate text out of the tooltip for a finished charge, so nothing odd should show up. The comment above the check still talks about "or is full", so I should reword it to match. I considered keeping the old members as obsolete aliases, but then one state would have two names, and that double meaning is the confusion this is meant to remove. I also considered pulling the duplicated charging predicate into one helper. I'm leaving it as is for now and just keeping the two copies in step.

For tests, DisplayTests should pin that ChargingSlow gets the bolt and a normal tone, and that missing or asleep devices are muted. NotifierTests should pin that ChargingSlow re-arms the five percent low-battery call but not the daily one, and counts toward the full-charge announcement.